The host's member table never drops peers who have gone quiet. Once it fills to 64 entries, every new Hello is refused, even when many of those entries have lapsed. New players should still be able to join as long as the host is not really at capacity with live members.

Right now `Member` treats an actor as live if it is `Local` or if its entry in `Members` has been seen within 10 seconds of unscaled time. Nothing removes entries whose `Seen` is older than that. In `ReceiveHost`, a Hello from a sender not already in `Members` is rejected whenever the count is at least 64. Over a long session, departed peers pile up, and a host at the cap turns away everyone new, including people rejoining under a new id.

I plan to prune lapsed entries only on the path that would otherwise reject: a Hello arrives, the table is at 64, and the sender is unknown. After pruning, the same cap check runs again, so the join is still refused if the table stays full. I collect the keys first and remove them afterwards, because removing from a dictionary while enumerating it is not allowed. `Member` is the staleness test, so the 10-second rule stays defined in one place. I considered pruning on every message, but that adds cost to the normal path for no benefit.

One consequence to watch: a lapsed member that is pruned and later re-Hellos now comes back as a brand-new entry. That should still lead to the full snapshot the comment describes, since its membership had already lapsed anyway.

A test should fill the table with 64 members, advance the clock more than 10 seconds, and confirm a new Hello is accepted. With all 64 entries still fresh, the new Hello should still be rejected.